The entries in the tuner settings' tuning lists do nothing today. They show no name, and pressing one neither changes the tuning nor closes the settings. Items meant to lead to the shop don't open it either, and the custom guitar tuning's per-string notes can't be shown or stepped up and down. Users need to pick a tuning, reach the shop, and edit the custom tuning from these lists.

Right now the list item class only declares its two static events, OnShopOpen and OnCloseSettings. It has no fields and no behaviour, so nothing ever raises those events. The shared tunings component now loads tunings from data and can choose a tuning, change a custom note and name a note for a string. The short list sets each item from the stored "T0".."T2" names. So the item needs a tuning name it can be set by, and a label, which shows the localized part of the name after the four-character prefix such as "T000". It also needs a flag for items that lead to the shop and an array of note labels for the custom tuning. Pressing a normal item chooses its tuning through TuningsAndInstruments.Instance and raises OnCloseSettings. A shop item raises OnShopOpen with the Shop screen and returns without touching the tuning. Both events are null-checked, because the settings may not have subscribed yet.

I'm keeping the work in the item rather than in the lists. That way the short list, the per-instrument lists and the custom editor all reuse one component configured in the prefab. There are some edge cases. Inactive short-list slots get an empty name, so the label is only touched when the name is longer than four characters and the text reference exists. The item refreshes itself on enable so it stays current when the settings reopen. The note-up and note-down handlers re-read the note names after each change. A test should press an item and check that the chosen tuning and the stored "T0" change and that the settings close. It should also check that a shop item opens the shop, and that stepping a custom note updates its label.